Across the FormMaster integration tests, nearly every test that needs a throwaway module repeats the same scaffolding. It takes a fresh id from Site.NewModuleId, wraps the body in try, and calls Site.DeleteForm in a finally block. The real content of each test sits two indentation levels deep under that noise, and every new test must copy the cleanup exactly or leave a form behind in the database. I want these tests to state only what they check, with the module's creation and guaranteed cleanup handled once in a shared place.

Today each test in DeleteTests follows the same pattern, and so do the report, handler and submission tests. The test asks Site for a new module id, opens a try block, builds a form and posts under that id, runs its assertions, and in finally calls Site.DeleteForm(moduleId). The finally is what keeps the shared database clean even when an assertion or an unexpected exception escapes. Nothing about the behaviour is wrong. The problem is repetition: roughly nine lines of ceremony per test, plus an extra indent that hides the arrange/act/assert shape.

I'll add a helper on Site, WithModule, that takes an Action<int>. It gets a new module id, invokes the action with it inside try, and deletes the form in finally. Each test then becomes an expression-bodied member, `public void X() => Site.WithModule(moduleId => { ... });`. The body keeps the exact same statements and loses one level of nesting. I prefer this over an xUnit fixture or IDisposable class fixture. Those would share one module across all tests in a class, and these tests rely on each having its own module id. FailedDeleteRollsBackThePostAndItsFiles, for example, names its missing table "NoSuchTable" + moduleId, and DeleteRange checks a module's posts in isolation. A per-test lambda preserves that isolation with the least change.

Edge cases need care. Assert.Throws inside the lambda still works, because the exception is caught by xUnit's Assert before it reaches WithModule. Any other exception or assertion failure propagates through the helper's finally, so cleanup still runs and the original failure is reported. If Site.DeleteForm itself throws during cleanup after a failure, it would mask the real error. That is the same behaviour as the current hand-written finally, so I'm not changing it here. The lambda captures locals such as controller and posts only within its own scope, so there are no closure surprises. The test methods stay void and synchronous. Any test that is async would need a Func<int, Task> overload, and I should check whether any test across the suite needs that before settling on a single signature.

Some tests don't use a module at all and stay as they are. FieldRuleHandlerKeepsTheDisabledValidatorsInTheSession in the handler tests is one, and its shape suggests it doesn't create a module. DeleteRangeRemovesTheModulesPostsOfTheRangeAndTheirFiles needs a look to see whether it fits the single-module pattern or uses more than one module.

Besides DeleteTests, the same conversion applies to the report tests, the handler tests (cascade and download), the submission tests, and probably other test classes that use the try/finally pattern. I'll search for Site.NewModuleId callers and convert each one. Any test that needs two modules, or uses Site.NewModuleId without DeleteForm, should keep explicit handling rather than being forced into the helper.

No production code changes, so there's no new behaviour to pin down. The existing assertions remain the specification: the delete removes a post and its files while leaving the other post, a failed delete rolls both back, and the reports, exports and paging return the same results. Running the suite before and after should give identical results. I'd also like confidence that no forms leak. A quick check of the module's forms after a deliberately failing test would confirm WithModule's finally runs, but I won't commit such a test.